Several screen tests now run one after another in the same test process, each acting as a fresh phone start. Today some state from one test's signed-in session leaks into the next. The BLE feature setting that the sign-in turns on, and the active-tracking plug-in's database, probably still tied to the earlier test's folder, both carry over. Each test should start as clean as a newly launched app.

Teardown already logs out of Cirrus and calls ForgetUser. ForgetUser clears the user name, employee id and tenant id that the core keeps once read. Teardown then resets the Android host, the MvvmCross setup singleton, the splash screen and the IoC container. Two static pieces survive it. The first is OTConstants.ShowBLEFeatures, which the sign-in turns on, so the next test starts with BLE features shown before anyone has signed in. The second is the active-tracking plug-in's DatabaseManager, held in a private static Lazy named databaseManager. Once it has been created, it keeps pointing at the earlier process's folder.

I'll set ShowBLEFeatures back to BLE_OFF inside ForgetUser, since it is sign-in state just like the ids, and I'll update that method's summary to say so. The plug-in offers no reset, so I'll use reflection to replace the static field with a new Lazy that calls the private CreateDatabaseManager factory. The database then opens on first use in the next process's folder, not during teardown, which is why I reset it before the host's folders would be used again. This depends on the field and the factory keeping those names. A rename of the field would fail loudly at teardown with a null reference, and a rename of the factory would fail the first time the database is used in the next test. Screen tests that run in sequence, such as check inventory followed by confirm delivery, should each pass no matter which order they run in.